Comparing two distance-matrix items with the same I and J, or two matrix entries with the same DestinationIndex, does not report them as equal. Equal elements should compare as 0, so that sorting and lookups behave consistently and an item compared with itself is treated as equal.

Today DistanceMatrixItem.CompareTo returns 1 whenever I matches and this.J is greater than or equal to the other J. Equal items therefore claim to be greater, and so does an item compared with itself. MatrixEntry.CompareTo only sets 1 when DestinationIndex is larger, so equal indexes fall through to whatever default result holds, probably -1. Both break the IComparable contract: x.CompareTo(x) must be 0, and a and b cannot each claim to be greater than the other. List.Sort and binary searches can then order items inconsistently, fail to find a match, or throw on inconsistent comparisons.

I am keeping the existing chain of ifs and not rewriting it around I.CompareTo/J.CompareTo. I tighten the J test to strictly greater and add an explicit equal branch that returns 0, and I add a matching equal branch for DestinationIndex. Existing orderings of distinct keys stay as they are. A test should assert that an entry compared with another entry of the same DestinationIndex gives 0. Sorting mixed items should still order by I and then J.